The bootstrapper's data store writes properties as name=value lines with its own ad hoc escaping of backslashes, carriage returns and line feeds. That differs from how the other saved strings in the setup generator are escaped, so the two formats can drift apart. The reader is also lenient: a stray backslash followed by any character is silently accepted. Property values should be escaped exactly as the other saved strings are. Reading should reject text whose values are not escaped the way they were written, reporting failure rather than returning guessed values.

Today PropertiesToString takes each value (null becomes empty) and replaces backslash with a doubled backslash, CR with \r and LF with \n. PropertiesFromString reverses this by hand. On a backslash with a following character it maps 'r' to CR and 'n' to LF, and any other character to itself. A backslash at the very end of a line is kept literally. So a malformed sequence such as \x quietly turns into x and never fails, and the escaping rules exist only in this class.

The project already has a shared escaping routine for saved strings, Parser.EscapeSaveString and Parser.UnescapeSaveString in the Helpers.Parser namespace. I'll call those instead of keeping a private copy, so properties follow the same rules as everything else that is saved. The doc comment will point to it. The writer passes property.Value straight through, so I need to confirm that EscapeSaveString tolerates null the way the old ?? String.Empty did. I also need to confirm that its output contains no CR or LF, because the line-based reader depends on each value staying on one line. On reading, UnescapeSaveString signals bad input with FormatException. I'll catch that and return false, matching the existing "not name=value" failure, and update the comment to say an improperly escaped value also fails. I won't reimplement validation here; the parser owns the format.

Properties written in the old format may not round-trip if the shared escaping differs. That is worth checking if persisted stores exist. Tests should cover a few cases. First, round-trips of values containing backslashes, CR, LF and empty strings. Second, a null value being written without error. Third, that no written value line is empty. Fourth, that an invalid escape or a line without the separator makes PropertiesFromString return false with no properties.